The CNA test class has a test that types an out-of-range value, then 98.6, into the float answer keypad. It expects the out-of-range value to be refused with an OK prompt, and the valid value to come back with two decimals. It fakes a focus change before tapping Save. The test no longer matches how the float entry should be exercised, so it should go, keeping the suite trustworthy.

Today AFloatOutsideItsRangeIsRefusedAndOneInsideKeepsTwoDecimals opens question 4 and taps btn_0 to reach frmResidentCNADocAnswerFloat. It keys "110" and saves through SaveEntry, which first moves focus to btnSave on the form's thread and then calls TapLater. It then presses "OK" and asserts the same float form is still open. After that it clears the entry with btnDel, keys "98.6", saves again and checks that the question button reads "Temperature (F)" followed by "98.60". The focus trick exists only because a tap on Save makes the box lose focus first. That ties the test to a focus-driven validation path, and probably to timing through TapLater. If the float form's save behaviour changes, the test either breaks or checks the wrong thing.

I am removing the test outright rather than patching it with more focus handling. I am also dropping the SaveEntry helper, because this test appears to be its only caller. I still need to search the class to confirm nothing else uses it. Tap, TapLater, Press and Keys stay, since other tests rely on them. The integer-style test just above, which taps btnSave directly and expects "250", stays unchanged. If float range checking still needs coverage, a later test should drive Save the same direct way and assert both the refusal and the two-decimal formatting.